The user-management code in LSPro still refers to the database context and shared types through their old qualifiers: OMLS.OMLSEntities, LinkServerPro.Gender and Common.Gender. The context class and the login and gender types now sit at the library's own level. The context also takes its connection string from the caller's "OMLSEntities" setting. The old qualified names no longer match where these types live, so the project will probably fail to build. LSPro needs to compile against the types in their current place, with no change to how users are looked up, listed, deleted or created.

Today this part of LSPro creates its database context as OMLS.OMLSEntities in several places: the loop that decrypts user keys into IDs, CheckUserExists, GetUserDisplayName, the user-and-group join that builds the user list, and the user deletion path. When it parses data lines into User objects, it also writes the gender as LinkServerPro.Gender.Male or LinkServerPro.Gender.Female. The context is now a plain DbContext class named OMLSEntities at the library level, configured for MySQL, and its parameterless constructor reads the "OMLSEntities" connection string. It is probably no longer reachable under the OMLS qualifier, and the Gender references face the same mismatch. The related code in the other LSPro partial file is dropping its Common. prefixes on Gender, User and Message for the same reason.

The simplest fix is to use the bare names OMLSEntities and Gender everywhere. I could add an Imports alias or a namespace wrapper to keep the old qualified forms working. That would hide where the types really live, and it would clash with the sibling partial file, which already uses the bare names. Every call here uses only the parameterless constructor, so each Using block stays the same apart from the type name. The LINQ queries over om_user_master and om_group_master are unchanged, because the new context exposes the same DbSet property names.

One edge case is name shadowing. Inside a member that has a parameter or local named gender, such as CreateUser in the other partial, VB is case-insensitive. There the bare Gender.Male could bind to the variable and not the type. The site in this file is inside an object initializer, where .Gender is qualified by the dot, and no local named gender appears around it, so Gender.Male should resolve to the enum. I still need to check that no other Gender type, in LinkServerPro or elsewhere, makes the name ambiguous.

For tests, the build should succeed without the old qualifiers. CheckUserExists and GetUserDisplayName should return the same results against a test database. The data-line parsing should map "M" to Gender.Male and anything else to Gender.Female, as it does now.